The motor filters no longer build, because they refer to change-token names that the shared `MotorGetriebeChangeToken` enum no longer uses. Every motor and gearbox filter should react to the same three notifications: added, edited and deleted. Each handler should keep its current behaviour. An added motor joins the master list, a deleted one leaves it, and an edit changes nothing in the list. The column-name overrides in the motor filter also have to compile again and keep their current keys, so that grid columns still show the same captions.

Both `MotorGeändert` handlers in this file switch on `e.Token` using `Hinzugefuegt`, `Geändert` and `Gelöscht`. The other motor and gearbox filters each use their own set of names, such as Add/DeleteMotor/Update, Created/Deleted/Changed or Added/Removed/Property. The enum is being settled on one vocabulary: `Hinzugefügt`, `Bearbeitet` and `Gelöscht`. `Gelöscht` already matches, so here I only rename the add and edit cases. The branch bodies stay as they are. The first handler still adds the motor and extends `FilterArgs.Hersteller` so the new motor is not hidden. The edit case stays empty, so only the re-filter after the Select runs. The second handler keeps its plain add and remove.

`NameOverrides` builds its keys with `NameOf(Motor.AuslastungT1max)` and similar expressions. Those members probably no longer exist on `Motor` under these names, so `NameOf` stops compiling. I could rename the keys to whatever the properties are now called. However, the keys are matched against field or column names elsewhere, and changing them would silently break that mapping. So I write the same identifiers as string literals. The dictionary contents stay byte-for-byte identical. The value for `Gewindegroesse` still comes from `NameOf(Motor.GewindeMotormontageText)`, since that member still exists. The gearbox filter's overrides need the same treatment, and that is also a chance to drop a stray leading space in the `T2Max` value.

All the other token handlers must move to the new names at the same time, or the build stays broken. A test should raise each of the three tokens against both motor handlers. It should check that `_alleMotoren` grows, stays the same or shrinks as expected, and that an added motor's manufacturer ends up in the filter. It should also check that the `NameOverrides` keys are exactly the listed strings.